Coins and shurikens move with engine helper calls whose behaviour is implicit. The shuriken decides it has arrived by checking whether its position equals its target. That is fragile and makes the arrival rule hard to read. Movement in both items should spell out its direction, per-frame step and arrival rule, while coin lane shifts and magnet pull keep working as they do now.

In the coin, the lane shift uses Vector3.Cross(Vector3.up, fwdVec) to get the sideways direction. Expanded, that cross product is just (fwdVec.z, 0, -fwdVec.x), the right of the forward vector on the ground plane. I can write it directly with a comment so the intent is plain. The magnet pull computes a target above the player and calls Vector3.MoveTowards. I can keep one vector to the player, use its magnitude for the magnetRange check, and either add the whole vector when it is no longer than the step or add the normalized vector times the step. That matches MoveTowards' snapping, so coin behaviour should not change.

The shuriken is the real motivation. It moves, then destroys itself when transform.position == target. I want it to compare the remaining distance with this frame's step and destroy itself once it is within reach, moving only otherwise. It then no longer steps onto the target before being destroyed, which should be harmless. For edge cases, a zero distance with a zero step still passes the check, and a vertical fwdVec gives a zero offset, as before. A test should confirm the shuriken is destroyed once within one step and that a coin stops exactly at the player.